Calling FromXml or FromJson on a script wipes its Permission. Permission is never serialized, so the deserialized copy carries a default, and CopyFrom overwrites the real value. Loading a script's content this way should leave its existing Permission unchanged.

FromXml and FromJson each deserialize into a fresh Script and call CopyFrom with it. The existing comment explains that the Script overload of CopyFrom is used so Content comes across too. The XML comment now needs a note that Permission is excluded from XML. Because it is excluded, the temporary Script probably has a default Permission, and CopyFrom copies that over this instance's value. The JSON path behaves the same way, so I assume Permission is excluded from JSON as well, though I still need to check that.

I could change CopyFrom to skip Permission. But CopyFrom is probably used elsewhere, where copying Permission is correct. So I keep the change local: save Permission before CopyFrom and restore it afterwards, in both methods. Tests should set a non-default Permission, round-trip through FromXml and FromJson, and confirm that Permission is kept while Content and other fields update.